When a quoted field in the comma-separated body contains commas, the value comes back wrong. The commas inside the quotes disappear, the final segment is dropped, and a real character is cut off. Quoted values should be rebuilt exactly as written, minus their surrounding quotes.

The body is split on commas. A quoted value that itself contains commas therefore ends up spread across pieces 0 through nLastIndex of strArrayBody4. The current loop only runs while i < nLastIndex, so the piece holding the closing quote is never appended. It also concatenates the pieces with nothing between them, so the commas the split consumed are lost. The existing comment says the joined text then loses its last character. With the closing piece already missing, that removal eats a real character of the value instead of the quote.

I'll make the loop include nLastIndex and put a comma before every piece after the first. That restores the original text, and the trailing-character removal after the loop then strips the closing quote as intended. I'm keeping this local rather than swapping in a different parser, to avoid changing behaviour for unquoted fields.

The i == 0 branch assigns from strVal rather than from the piece, and that still needs a look. A test should cover a value with one comma, one with several, and one with empty pieces, such as consecutive commas.